The static flag on the loading window, which marks the dialog as up, is spelled "Chancged". The typo appears in every caller and in the comments that describe the timer7 hold-back. The flag should carry a correctly spelled name so readers and searches find it without tripping over the misspelling.

Right now Loading.Chancged is a public static bool. The form sets it to true just before showing the modal Loading dialog. timer7_Tick returns early while it is true, or while MsgShowStr equals MsgShowStr2. The Loading form's timer1 handler clears it back to false, together with CloseWinBl, before closing. Nothing about that behaviour is wrong. The only problem is the misspelled name, which also leaks into the comment above the assignment and into the XML summary on timer7_Tick.

I am renaming the field itself to Changed rather than adding a correctly named alias. An alias would leave two names for one flag. Because the field is public, I must update every reference in the same change, including the declaration and reset in Loading, the set site, the timer check and both comments. Other places in the project probably use the field too and still need a search. No test needs to change: the timer's early return should still follow the flag exactly as before.